In the filings setup, the name check runs only when the name is typed in the row. The filing's options dialog can give a filing a name that another filing already has, and it is taken without a word. Such a name should be refused with a message, and the filing should keep its old name.

The options button handler opens FormFilingEditView with the filing from GetFiling(). On OK it writes edit.EditedFiling.FilingName straight into tb_FilingName. The checks that the row's name box enforces, such as disallowed characters and a name that already exists, are probably done by checkFilingNameValue. This path skips them, so "Archive" can be set on a second filing. I will save the current text before opening the dialog. If the text afterwards differs and checkFilingNameValue rejects it, I put the saved name back and show errorMsg in a MessageBox with the caption "paperCMD". I run the check only when the name has changed, so an unchanged name is not tested against itself. Reusing the same check keeps both entry paths giving the same messages.

The test adds to the existing name checks. It opens the options through btn_FilingOptions, types "Archive" into filingTextRegEx and presses OK. It then catches the message box and asserts its caption is "paperCMD" and that view.FilingName is still "Letters 2024".